The example scene the tests run against is missing several pieces, so some components are never exercised. The grown-ups page has no newsletter sign-up. The title menu shows neither the floor count nor the loading label that should turn into "tap to continue". The polygon building under Tools has no ground points and no outline, so its contour drawing has nothing to work on.

I want these built into the example so tests can cover them: subscribing by typed address, the localized title texts, and the closed building outline.

Today the builder sets up Xmas, the localized logo and Tools, and stops there. Under Tools, "Building" gets a PolygonBuilding, a PolygonCollider2D and a DrawPolyCollider, but its m_GroundVertexes list stays empty and it has no child to draw an outline on. Nothing places a SubscribeNews on the grown-ups page. Nothing puts a LocalizedTextReplaceNumber or a LocalizeTextCdd on the intro GUI. The scripts exist, but no scene object carries them.

For the building I'll add four child transforms, P0 to P3, at (0,0), (4,0), (4,2) and (0,2), generated from the loop index, and fill m_GroundVertexes with them. That gives a plain rectangle whose closed contour is easy to state: five points that end back at the start. I'll also add a "Contour" child at z 0.1 carrying a LineRenderer and LineRendererContours, laid out the way CreateContour leaves one. That lets a test drive SetVertices, CreateContours and ClearPoints directly, and then compare against the building's own CreateContour, which adds a fresh child. The test should check five positions at z -0.1, local space, a 0.1 start width, a single LineRenderer on the object, and a count of zero after clearing.

BuildNews hangs a "News" object under GrownUps/UI/Panel/Scroll View/SlideContent. It wires mailchimpPlugin from GrownUps/MailChimp, adds an InputField called "Input" and an "Info" label, and adds a "Send" button whose click calls SubscribeOnClick. I'm reusing the page's existing plug-in object rather than building a second one. It relies on GrownUps being built before this runs, and I still need to check that ordering. The test should show three things. A valid address ends in "Done" and lands in the list. A malformed one is dropped without changing the text. An unreachable endpoint shows "Error" and adds no member.

BuildIntroTexts adds a "FloorCount" label at (0,-250) on Scenes.IntroGui. It uses key "Intro.Floors" and replaces the translation's 20 with Scenes.Floors.Count, taken from the scene data so the text follows the real floor list rather than a literal. It also adds a "Loading" label with LocalizeTextCdd, moved to first sibling. The test expects "4 piani da esplorare" under Italian, and the loading text changing after about two seconds. It should also show that calling Translate("en") by hand still yields the device's language, with the number replaced again.